The database tests check the first install but not what happens on later application starts. A second start must recognise that the emo database is already installed, leave the install script unexecuted, and still report the default shop the script created. A regression in either behaviour would go unnoticed today, so the suite needs a test that covers it.

The fixture already runs the first install and records any failure in FirstRunError. The later-start path, which the comment links to Main.bWwersja_DoWork and ZaladujUstawieniaDomyslne, is still untested. On that path data.Install should see the existing database, execute nothing, and leave FirstInstall false. I'll first assert that FirstRunError is empty, so that a broken first install doesn't show up as a confusing failure here. Then I'll build a data object with App set to "mellaZo" and pass Install a script that raises an error when executed. If the script runs again, ErrMsg will be non-empty and the test fails clearly, which is a stronger check than only reading FirstInstall.

Next I'll open a plain SqlConnection to the emo database and pin down what the startup reads through sklepy.GetDefault and GetDefaultName. The expected values are id 1 and "Sklep", the script's default row. Those values probably come from the install script, so the test depends on that row staying as it is. The test is a DatabaseFact, so it runs only where a database is available, like the existing tests.